Menu code built on the Flash-style display containers cannot ask whether a container is ready, fetch a named child directly as a movie clip, or check whether a display object sits anywhere inside a container. The Credits menu needs these to assert readiness and wire its spinner touch handlers.

Today a container only offers a flat check, Contains, over its direct children. Lookups go through GetChildByName, and callers must cast the result themselves. The Credits menu's Init asserts Parent.IsInitialized, and its listener methods assert IsInitialized and call GetMovieClip("btn_spinner") and GetMovieClip("label"). None of these exist on the container yet, so I am adding them here. For IsInitialized I don't want a separate flag that must be set and cleared. A menu runs its Init when it is added to the stage, so Stage != null already gives the answer. It also turns false again when the container leaves the stage, which I accept.

GetMovieClip wraps GetChildByName with an `as` cast, so a missing name or a child of another type both yield null rather than throwing. IsChild walks up the Parent chain from obj. A null obj, or obj being the container itself, returns false. Tests should cover a grandchild returning true, self and null returning false, a wrongly typed child giving null, and IsInitialized flipping when the container is added to the stage.